On Windows, where the newline is "\r\n", the lines that LsScanInfo extracts from decompressed scan data come back with a stray leading "\n". Extracting the line after the INSTALLATION tag and the line after the xml declaration in the version prolog should return clean text, whatever the platform newline.

Both extraction paths find a marker, then search from there for Environment.NewLine and step past it by adding 1. After that they take a Substring up to the next Environment.NewLine. The step of 1 is only correct when the newline is one character. With "\r\n" it skips the '\r' and leaves the '\n' as the first character of the result. That leading character can probably break whatever parses or compares the INSTALLATION line or the prolog line later. The fix is to advance by Environment.NewLine.Length in both places. That covers both single- and two-character newlines, and the search for the next newline still starts from the right spot. Trimming the result would also work, but it could strip real whitespace and would hide the off-by-one instead of fixing it.

An edge case still needs a look. If IndexOf returns -1, adding the newline length yields 0 or 1 depending on the platform newline, and neither path guards against that. The existing behavior there is unchanged apart from the offset. A test should feed text containing "\r\n" and assert that each extracted line has no leading '\n' and matches the expected content exactly.